The main form's code-behind compares the synth mode to a bare literal 0 in several places: the manual RDIV change handler, regStat_update, and the register 7 bit-clearing logic. Nearby comments also refer to "sxMode 0". That hides which mode is meant and makes the register packing rules hard to follow. The form also carries an unused field, an unused local inside a loop, and an unneeded cast. These checks should use the named main mode, and the comments should talk about MAIN mode. Behaviour must stay exactly the same.

In three places the form branches on `dev_Brilatro.sxMode == 0`. When the RDIV value is changed by hand, that branch picks which bits of register 5 hold DIV_R minus one: bits 4..0 under mask 0xFE0, or bits 9..5 under mask 0xC1F. In regStat_update it decides whether the main divider registers 0..2 or the aux registers 3 and 4 are shown. In the register 7 clear path it chooses between masking with 0xFFD and 0xFED. In C#, comparing against 0 compiles even when sxMode is an enum, so sxMode is probably already typed as SX_MODE and MAIN is probably its zero member. I still need to open the enum and confirm MAIN really has the underlying value 0. If it does not, changing the comparison would quietly flip which branch runs and break the register packing.

The real fix is to compare against `SX_MODE.MAIN` and to say "MAIN mode" in the comments that now say "sxMode 0". Adding a local constant equal to 0 would also work, but it would duplicate a name the device class probably already defines. A nearby comment describes the other branch as aux registers, so the enum name is the clearer choice. I am changing only the comparisons and the wording, not the masks or shifts. The DIV_R wrap behaviour described in the comment, where `& 0x1F` wraps values above 32 and 0 becomes a problem, stays as it is.

While I am in this file I will clear out some noise. The field `regsgrpind` is marked as temporary. The local `bool d` in the `while (true)` loop does nothing, so the loop body becomes empty. The `(decimal)` cast on `REG9_val` when setting REG9_11_0_NUD is redundant if REG9_val is an integer type, because those convert to decimal implicitly. I need to check its declared type before dropping the cast. I also need to confirm nothing else reads `regsgrpind`; a project-wide search will settle that.

A test should pin down that behaviour does not change in either mode. With MAIN selected and DIV_R set to 10, register 5 should get 9 in bits 4..0 and keep the bits under 0xFE0. In the other mode it should get 0x120 and keep the bits under 0xC1F. regStat_update should fill nDivider_TB from register 0 in MAIN mode. Register 7 should be ANDed with 0xFFD in MAIN mode and with 0xFED otherwise.